The simulation run keeps its task-sequence recorder in a field and constructor parameter of type `XL`. Its three hooks (task start, task end and state change) all call overloads of a method named `A`. From the call sites alone you cannot tell which overload starts tracking, which stops it, and which logs a state, so the code is hard to read and easy to get wrong. The run should use the descriptive task-state log tracker type and clearly named start, stop and record operations. It should also let callers ask whether stock quantities were created and reach the allocation group pool.

Today `SimulationRun` holds a `sequenceRecorder` typed as `XL`. It is passed in through the long constructor as `XL sequences`. It is also created in two places during initialization: once from `modelObject.CS().H()` and once, in the other branch, from `modelObject.Cs().H()`. Both use `GetCatalog()` and `modelObject`. The recorder is driven from three hooks. The task-start hook calls `A(taskId)`. The task-end hook calls `A(taskId, root, objectRunSpace, time)` before it touches `taskRecordManager`. The state hook calls a ten-argument `A` with the state, run spaces, clock value and `conversionContext`. All three are guarded by a null check.

The problem is readability. The type name does not say what it is, and the shared name `A` means the only thing separating "begin", "end" and "log a state" is the argument list. Anyone editing these hooks has to work out overload resolution by hand. A wrong argument could quietly bind to a different overload and still compile.

I'm switching the field, the constructor parameter and both construction sites to `TaskStateLogTracker`. Its operations are `StartTracking`, `StopTracking` and `RecordState`, and I map each call to the one whose meaning fits the hook it sits in. I still need to confirm that `TaskStateLogTracker` exists with the same constructor shape as `XL` (a source from `H()`, the catalog, and the model object). I also need to confirm that its three methods take exactly the argument lists the hooks pass today, in particular that the ten-argument state call lines up with `RecordState`. Nothing else changes. The arguments, the null guards, and the order in the end hook (tracker first, then the task record manager) all stay as they are. Because the constructor is public, anything that builds a `SimulationRun` and passes an `XL` needs a look. Those callers probably already pass the tracker type, but I should verify.

I could instead wrap `XL` behind a small adapter with readable method names and leave the field type alone. That would add a layer with no behaviour of its own and keep the unclear type name in the constructor signature. Using the tracker type directly is simpler and puts the meaning right in the field and parameter declarations.

In the same area I'm adding two small accessors next to the existing one-line forwarders such as `aO()` and `aX()`. `CJ()` returns `IsStockQuantCreated()`, and the internal `GetGroupPool()` returns `GetArrivalTracker()` as an `AllocationGroupPool`. The name `CJ` is unclear, but it follows the pattern of the neighbouring forwarders, so some caller probably expects that exact name. I need to check that `GetArrivalTracker()` really returns an `AllocationGroupPool`, or something convertible to it. I also need to check that neither name clashes with an existing member.

A test should run a simple model with task sequence recording switched on, through both initialization branches. It should check that a task's start, any state changes and its end produce the same recorded entries as before, in the same order, and with the same clock values. It should cover the case where the recorder is null, so the hooks do nothing and do not throw. It should also check that `CJ()` agrees with `IsStockQuantCreated()`, and that `GetGroupPool()` returns the same instance as `GetArrivalTracker()`.